The expense import on the main form fails before it reaches the service. Every place that sets up the REST client builds its base address from a relative path such as "Masraf/Liste", which is not a valid absolute address. The per-report fetch also points at a fixed host instead of the configured one. When the import does finish, the grid is bound to a different table from the one that was just filled and sorted. I want the import to talk to the service address configured in the settings, and I want the grid to show the sorted results. The import should also be startable from code and tests without a fake button click.

Right now the import is an Async Sub click handler, BtEslemeGetir_Click. Each time it prepares a request it sets Options.BaseUrl to New Uri("Masraf/Liste"). That is a relative string, and a Uri built that way without a kind should throw, so the user list call fails at the first step. The same broken base is repeated when TxtReportId is empty and again before the per-report loop. Inside that loop, MyRequest.Resource holds a full absolute URL with a fixed host. So even with a working base, the reports would be read from that host and not from the configured service. At the end, _expenseTable.DefaultView.Sort is set to "receiptId,id", but DdgvTmp.DataSource is assigned DCtmp, so the sort the user should see never reaches the grid.

The fix is to take the base from SettingsHelper.Settings.ServisAdresi, which the other handlers in this class are also moving to, and to make the report resource the relative "/19/documents/reports/" plus the report id. That way host and path come from one place. I could have swapped the fixed host for another literal, but that would keep the address in code. The grid should be bound to _expenseTable so the sorted view shows. I am also turning the handler into a parameterless RunImportAsync, in line with the sibling handlers becoming RefreshLoop and TagOku. Whatever wired the old click handler, or starts it on a thread, still needs a look and must be updated to call the new name. If ServisAdresi is empty or malformed, New Uri will still throw. I should check that the surrounding Try reports this as a message and does not let it escape an Async Sub.

A test built on the UiTest base starts from an empty settings file. It can call RunImportAsync through the reflection Invoke helper with no arguments. It should pin down that a missing service address produces a message box rather than an unhandled exception. With a configured address, it should check that the grid's data source is the expense table.